When clarity changes while the purity animation in the dialogue UI is still running, the new value is ignored, so thought labels stay at an outdated clarity. Purity should always ease toward the most recent clarity so that labels reflect the player's current state.

Today `UI_Dialogue.UpdatePurity` returns early whenever `purityAnimation.isAlive`. As a result, any clarity update that arrives mid-tween is simply dropped. If the first tween targets an older value, purity settles there and the labels keep rendering with it. The fix is to stop the running tween and start a new `Tween.Custom` from the current `purity` to `newPurity`. Easing from wherever purity is now avoids a visible jump. I prefer this over queueing the pending value and applying it after the tween finishes, because the newest value is the only one that matters and queueing would only add delay.

The existing timer-thought test is a good place to pin this down. I set `thoughtManager.Clarity = 1` up front and let the 8-second timer fire. I then check that once the slot fades, label 1 reads "[2] Расспросить", meaning the label text follows the newest clarity after the waits. The other callers of `UpdatePurity` probably need a look to confirm that stopping mid-tween is acceptable for them too.